Callers that want to send the user to a main view of the app currently assemble hash routes by hand, and they can get the leading "/" wrong or end up with an empty hash. I want one place in DefaultRoutes that turns any app path into a well-formed "#/…" route.

DefaultRoutes holds constants and nested classes for preferences, admin and workspace routes. ConnectAppEnterToken, for example, is a hash route that already carries a query. Nothing covers the plain in-app views, though, so code elsewhere probably concatenates "#" with a path. That breaks when the path lacks a leading slash or is empty. I'm adding a nested App class with an Open(path) helper rather than a list of constants, because these paths are open-ended. Open returns "#/" when the path is null or empty, keeps a path that already starts with "/", and adds the slash when it is missing. The class is also declared partial, and I'm dropping that modifier since all routes live here. I still need to check that no other partial declaration of DefaultRoutes exists, or the build fails.

The call sites that currently build these routes by hand need a look so they can switch to App.Open. Tests should cover five cases. Open("/") and Open("") both give "#/". Open(null) gives "#/". Open("projects") gives "#/projects". Open("/projects") is not doubled to "#//projects".